A live album that has been saved with an empty condition list must not get in the way of later imports once the library is reopened. A picture added after reopening should still end up stored in the library. This scenario needs regression coverage.

The existing live album tests exercise albums that have real conditions, such as filtering files and excluding pictures that land elsewhere. None of them covers an album whose conditions were set to an empty list, persisted with sSaveDB, and then loaded again. An empty list probably takes a different path on reload than a populated one: it may be stored as nothing and come back null or malformed. Every import probably checks each live album, so a bad empty album could disrupt adding a picture that has nothing to do with it.

I am only adding a test, modelled on the existing ones. It creates a library, creates a live album with LiveAlbum_CreateNew, sets its conditions to an empty list with LiveAlbum_SetConditions, saves, and reopens through TestLibrary.Reopen. It then adds a dated picture through TestPictures.Add. The assertion is kept to what matters most: Executor.IsPictureFileExists returns true for the imported picture. The test does not assert whether an album with no conditions should match everything or nothing.